Two home-screen behaviours are wrong. After a restart, the 5× alchemy boost gets a fresh hour instead of keeping its saved expiry. In the shop's buy-by-count window, a count that stops parsing, such as "3x", leaves the previous total showing. Pressing buy can then act on that stale total. The saved expiry should survive a restart. An unparsable count should show a total of 0 and buy nothing.

In the shop, UpDateTotalPrice resets totalPrice and the "总价" text only when the field is empty. When int.TryParse fails, totalCount drops to 0 but totalPrice keeps its last value, so the count and the total disagree. The fix is to clear the total in every non-parsing case, not only on "", and to guard the price × count product against int overflow. For the boost, the restart path probably writes a new hour into the "Alchemy5xTime" preference instead of reading the stored one. That part still needs a look in CollectManager.

The tests go in the existing home tests. For the boost, I quit and write an expiry 60 seconds ahead into "Alchemy5xTime". Then I kill and start the game again, and assert that CollectManager.Instance.Alchemy5x is on. After quitting once more, the stored value must still equal that expiry. For the shop, I type "3" and then "3x", expect "总价:0", and press buy. The count of item "1" must stay at 99. The existing valid purchase of "3" then runs unchanged and still checks the 9 and 3 that follow.